On Mono, grids wrapped by the shared DataGridView helper in CommonProcessLib misbehave in two ways. When the user selects rows by their headers and presses Delete, the grid removes them without raising UserDeletingRow or UserDeletedRow. Forms that veto deletions or keep totals and delete buffers in those handlers therefore get out of step. Right-clicking a row header also never shows the row header's ContextMenuStrip, so its copy, paste, delete and split items cannot be reached. Both should work as they do on .NET, and users should not have to change their forms.

The helper takes a target grid in its constructor. It hooks KeyDown for its own key handling, plus CellValueChanged, CellFormatting and EditingControlShowing. It leaves AllowUserToDeleteRows alone, so a Delete press falls through to Mono's DataGridView. Mono removes the selected rows directly and raises neither UserDeletingRow nor UserDeletedRow. Every form that relies on those events to cancel a delete or to bookkeep deleted rows, probably including this class's own deleteBuffer users, silently loses that logic. Mono also ignores a row header cell's ContextMenuStrip on right-click, so the header menus forms attach are dead.

For Delete, I keep the grid from deleting by itself and do the deletion myself with the events raised. In the constructor I remember the grid's AllowUserToDeleteRows in a private field and then set it to false on the grid. I register a second KeyDown handler that acts only on a bare Delete and only when the remembered flag was true. It takes the selected rows, skips the new row, and orders them by descending index. Removing from the bottom up keeps the remaining indexes stable for later handlers. For each row it raises UserDeletingRow with a cancel args object. If the row isn't cancelled, it removes the row and raises UserDeletedRow. The On… methods are protected, so I call OnUserDeletingRow and OnUserDeletedRow through reflection on DataGridView. That way every subscriber a form has attached fires normally. I could call a form's handler directly instead, but that only works per form. Raising the real events keeps this a single central fix.

For the header menu, I handle MouseUp on the grid. I hit-test the point and act only on a right button over a RowHeader whose row has a ContextMenuStrip. Before showing the menu I make that row current and selected, because the menu items probably act on the current or selected row. If no current cell exists, I use the first visible column to pick the cell. Then I show the menu at the mouse location. One edge case needs care: the hit-test runs before the button check, and the row index is read inside the same condition. The RowHeader type check has to short-circuit before the grid indexes Rows, so that a click outside a row can't index −1.

A form such as SalesInput that attaches its own Delete workaround on a raw grid does so separately. I don't know whether that grid is also wrapped by this helper, so that needs a look. A double wiring would raise the deleting logic twice.

Tests should drive the grid the way the message loop does. That means real WM_KEYDOWN and mouse button messages through PreProcessMessage and WndProc, not calls to the handlers directly. The Delete test should select a row by its header, press Delete, and check three things: a handler that cancels keeps the row, a row it doesn't cancel is gone, and dependent state such as totals or the grey "deleted" colouring follows. The menu test should right-click a header, assert the menu is visible, click an item, and check its effect on that row.